When a range is stored through the anchor-cell function, including the case of an empty range, the automatic resize still behaves like a plain standalone size request. It should behave the way resizing for a stored range is meant to, so the anchor cell and its spill area come out consistent.

The range-storing function calls SetSize in two places. The first is the early return for an empty range, where each dimension is clamped to at least 1 with Math.Max and nothing is stored. The second is the normal path, which resizes to the range's exact row and column counts. Both calls pass only caller, the dimensions and shrinkColumns. SetSize probably has an optional isSetSizeOnRange argument that defaults to false, so these calls fall into whatever handling is meant for a direct size request and not for a resize done on behalf of a stored range. I still need to check in SetSize exactly what that flag changes.

The smallest fix is to pass isSetSizeOnRange: true at both call sites, using a named argument and leaving shrinkColumns as it is. I am not changing SetSize's default, because other callers probably rely on the standalone behaviour. Both paths need the flag, the empty-range one included, or they would resize differently. A test should store a normal range and an empty range from an anchor cell and check that both take the range-specific resize path. It should also check that a direct SetSize call keeps its current behaviour.